The marker heights plotted from the result values come out wrong. The min/max search starts from fixed numbers, and each loop divides by a different constant, sometimes negative. As a result the range and the heights disagree. Values should be scaled consistently so markers reflect the real data.

Right now the method seeds minValue with -3349 and maxValue with -7926 before scanning the rows. For any data sitting above those seeds the minimum never updates, so the computed range is fiction. On top of that, the first pass divides row[0] by -9364 while the marker pass divides by 4654. The range is computed in one unit with a flipped sign, and the heights use another unit. Nothing lines up. The fix is to seed with double.MaxValue and double.MinValue so the first row always replaces both, and to use one divisor, 1000, in both loops so extremes and heights share a unit.

I'll keep the divisor identical in both places. Whatever later uses minValue and maxValue, probably colouring or normalisation, still needs a look to confirm it expects the new unit. An empty values list is already caught by the early warning return, so the sentinels never escape. A test should feed known rows and check that the extremes equal the true minimum and maximum divided by 1000. It should also check that each marker's y equals row[0] / 1000 * heightScale, including negative values.